Only the first subtable added to a table set is registered with the schema by name. Any later subtable gets a new id but cannot be found by name through the schema. Every subtable with a new id should be findable by its name, so that lookups succeed no matter which subtable is requested.

In `Add(SubtableDefinition subtable)`, the first-subtable branch registers the subtable's name with the schema, mapped to the parent table set. The `else` branch handles later subtables that land at position `loc`. It only does `_List.Insert(loc, subtable)` and never touches the schema, and a comment states outright that these are not name-indexed. So a schema lookup by the name of any subtable after the first fails. The fix is to call `this.TableSet.Schema.AddTable(subtable.Name, this.TableSet)` in that branch before inserting, and to update the summary and the inline comment so they no longer say only the first subtable is registered.

I'm keeping the change inside the existing branch rather than moving registration out to a common path. The code around this branch, not all of which I'm reading here, probably has its own handling for a subtable whose id already exists. That path should still stay away from the schema.

One thing to check is how `AddTable` behaves if the name is already registered, for example when two subtables share a name. It might throw or overwrite.

A test should add two or more subtables with distinct ids and names. It should then assert that the schema resolves each name to the parent `TableSet`.